The UIA capture code has raw magic numbers scattered through it for control-command result codes. The value -521 means "succeeded, stop processing the remaining control commands," and other negative values mean specific command failures. UIADatePicker defines its own private constant with the literal -521, and sibling classes repeat the same literals. Nothing ties these values to the shared error-code definitions, so a change there would silently break the logic. I want every literal to refer to the shared named codes. I also want the small readability clutter in these files tidied up, with no change in behaviour.

UIADatePicker declares ControlCommandNoOpCode as a private const set to the literal -521, with a comment saying it marks a control command carried out as a NoOp. Across the UIA classes the same -521 appears in several forms: as IgnoreAllAfter, as returnCode assignments in the Select handling, and in a date control's comparison of ret against -521. Failure codes such as -302, -326 and -327 to -329 are also plain literals. The meaning lives only in comments and local constant names, so any drift between these numbers and the codes the caller interprets goes unnoticed.

I keep the named constant ControlCommandNoOpCode in this file, because existing call sites already use it, and point its initializer at SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS. The other option is to delete the constant and use the shared name everywhere. That would touch more lines for no gain, and it would lose the local name that says what this class means by the code. The other files get the same treatment: -521 becomes SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS, and the failure literals become the DNET11.ErrorCodes members, such as ERROR_CCMD_SETDATE_UNKNOWN and ERROR_CCMD_SELECT_UNKNOWN. I still need to confirm that SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS resolves from UIADatePicker's scope, probably through the UIAElement base class, and that its value is exactly -521. If the value differs, this stops being a pure rename.

In this file I also clean up two things. The findFocusedChildItem predicate stores its result in a local before returning it, so I return the expression directly. The three places that write (IUIAutomation)new CUIAutomation() drop the cast, since the CUIAutomation coclass is assignable to IUIAutomation. This relies on how the interop type is declared, so the build has to confirm it. In sibling files, misleading local names get the same care: staThread becomes mtaThread, because it is set to ApartmentState.MTA, and isReparentable and guessyNavigation get names that match their meaning.

None of this should change behaviour. A test should check that the date-picker command paths still return the same numeric codes as before, including the NoOp and stop-processing value. It should also check that a successful set still rewrites the command to NoOp, so the rerun does not repeat it.